The test that checks the trace of the Oracle calls (the CalculoOracle line with the value of the ref parameter) sets up trace capture by hand. It creates a writer and a listener, registers them globally, and cleans up in a try/finally. That repeats boilerplate and ties the assertion to the listener's flush order. The test should use the project's common trace-capture approach, with the same assertions and the same guarantee that the global listener is removed afterwards.

Right now the test builds a StringWriter and a TextWriterTraceListener, adds the listener to System.Diagnostics.Trace.Listeners, and runs the three calls through Record.Exception. In the finally block it removes and flushes the listener. The final assertion then reads the writer with ToString. This works, but the capture and cleanup logic sits inline in the test, and the text is only complete because the flush runs before the assertion.

I want to replace that with a using block over the Traza helper. I believe it already exists in the project, but I still need to check that it registers a listener on construction, removes it on Dispose, and that its Texto property flushes before returning. I'll read Texto inside the using block into a local string, v_texto, and assert against that local after disposal, so the assertion never touches a writer whose listener is gone. Both v_errores and v_texto are assigned inside the block, so the compiler sees them definitely assigned for the asserts. The assertions stay the same: every error contains ORA-50001, and the trace contains ">>> CalculoOracle(2, p_salida, p_acumulado:=1.5)", which shows the ref value rather than its address.